Several input and UI glitches show up in play. When the OS cancels a touch (an incoming call, a system gesture, too many fingers), the touch controls never see it finish: the gun can keep firing, and the touch pad, joystick and slider stay held. With a MOGA pad connected, holding a finger on the shooting area does not fire, because the pad path keeps turning firing off. A pad disconnect can trigger the pause again and again. And a second rank-up in one session shows the first rank's icon and title. All of these should behave correctly.

Touch release is detected the same way everywhere: the code waits for a touch with the right fingerId in TouchPhase.Ended. That covers the fire finger in the gunFiring loop, the touch-pad drag that resets touchControlBegin, and the KWJoystick and KWSlider widgets that clear m_touched. The OS can end a touch with TouchPhase.Canceled instead, and no Ended ever follows it. So each of these stays stuck: gunFiring stays true, the pad thinks a drag is still going on, and the joystick keeps its last m_control. I'll treat Canceled exactly like Ended in all four places. A cancelled touch is a release, and the Ended branch already does the right cleanup, including the last TouchPadControl delta.

The MOGA handling has two problems. First, when both playConnectionCount and palyUnconnectionCount reach 12 or more, it calls CallBack(btnPause) and returns. Nothing resets the counters, so every later frame passes the same test and calls the pause callback again. I'll zero both counters right after the call, so one disconnect gives one pause. The counters then have to build back up before the next pause, which seems right. Second, further down, gunFiring is set to false every frame and only set true again on GetKeyDown of A, R1 or R2. That wipes out firing that a finger started on the shooting area, because the touch loop only sets it from touches.

I could try to tell which input source set the flag, but that would mean more state. It is simpler to clear gunFiring from the pad only when no touches exist (KWGui2D.touchCount == 0) or when one of the fire buttons is released (GetKeyUp). A finger that lifts is still handled by the touch loop, now including Canceled. One edge case needs a look: holding a pad button while a finger rests somewhere else. Releasing the button still clears firing through GetKeyUp, so that case is covered.

The rank-up panel is built once, and the icon and title sprites are made with the current m_rank at that moment. After that, only rankupText is updated. I'll keep references to both sprites in new fields and call SetImage on them with GetRankIconImage and GetRankTitleImage every time the panel opens. That way a panel built earlier shows the current rank.

For tests I want to pin down these cases. A cancelled fire touch stops firing. A cancelled touch-pad, joystick or slider touch releases the control. A finger on the shooting area keeps firing while a MOGA pad is connected and idle. A single disconnect pauses only once. Two rank-ups in one session show the second rank's icon and title.